Loading and saving products fails when some data is missing. A product row with no name or no group name makes the load throw. A row that produces no product object puts a null entry into the returned product list. When saving, a missing second, third or fourth unit reference can make the unit lookup blow up. Incomplete rows should load without crashing and without nulls in the list, and saving should skip absent unit references.

In the loading loop, each data row goes through LoadData, its result is recorded with AddReturnedValue, and then att.value is added to ret.value with no check. If a row yields no product, a null goes into the list and the code after it, which deals with automatic stock management, probably dereferences it. I still record the returned value, since that result may carry status or messages the caller needs. Then I skip the row when att.value is null, so nulls never reach the list or that later stock logic.

When a product is mapped, Special is computed by calling Contains("#") on w.Name and w.GroupName directly. Either one can be null when the column is empty, and then it throws. Using null-conditional calls with a false fallback keeps the rule the same: a product is special when either name contains '#'. A missing name then simply counts as not containing it.

In the save path, V2Guid, V3Guid and V4Guid are nullable, since the code reads their .Value. Comparing a nullable Guid with Guid.Empty is true when it is null, so the code goes on to call .Value and throws. Treating null as Guid.Empty makes a null reference skip the lookup, the same as an empty one. GuidVahed's branch does not read .Value, so I leave it alone. Tests should cover a row with a null name or group name, a row whose LoadData result is null, and a save with null V2/V3/V4 guids and non-positive ids.